When the publisher starts without its system folder, or without both a LibraryId and a non-zero ComponentId, it shows an error and closes the main window. Then it keeps initialising anyway and can fail again with a second error. Separately, publishing still validates the save-copy folder even after the user turns off "save copy". Both should stop.

In the initialisation path, each failed precondition shows a MessageWindow, writes a log entry and calls System.Windows.Application.Current.MainWindow.Close(). After that, execution falls through. Closing the window does not end the method, so the code goes on to check the second precondition and then to "Verifica e recupera o Componente" with missing data. That can produce duplicate error dialogs or exceptions. The fix is a plain return after each Close(). Restructuring into else-branches would do the same but would nest the rest of the method for no gain.

In the publish flow, the block guarded by _folderChosen or _continuePublication calls IsValidDirectoryChosen whenever SaveCopyViewModel.FolderChosen is non-empty. FolderChosen probably keeps its value after the user unticks the save-copy option, so a stale or invalid path can still block publication. I'll also require SaveCopyViewModel.IsSaveCopy before validating. Tests should check three things: a missing system folder leads to exactly one error and no component lookup; missing ids do the same; and with IsSaveCopy false and a bad folder, publishing skips that validation.